The backing field for the PropertyChanged event in the AlarmDisk alert view model is named just "p". That single-letter name is unclear and does not follow the class's m_ naming convention, which makes the event plumbing hard to read. Give it a descriptive, consistently prefixed name without changing behavior.

The class keeps a private event field called p. The explicit add and remove accessors of PropertyChanged forward subscriptions to it, and NotifyPropertyChanged null-checks it before invoking it with a PropertyChangedEventArgs for the given name. The only problem is the name: every other private field in the class uses the m_ prefix (m_noAlerts, m_noAccepted, m_acceptedAlertTabIdx), and p tells a reader nothing. I will rename it to m_propertyChanged and update the two accessors and NotifyPropertyChanged to match.

I am keeping the custom accessors and the existing null-check-then-invoke pattern on purpose. Replacing them with a field-like event or a null-conditional invoke would change more than the name, and that is not the point of this work. The field is private, so nothing outside the class can depend on it. A quick search for other uses of p is still worth doing. Behavior should not change: subscribers should still get exactly one notification per NotifyPropertyChanged call, with the right property name, and nothing should be raised when there are no subscribers.